The MySQL database configuration form can be pointed at an ODBC DSN that actually leads to a PostgreSQL database. Nothing in the test suite currently covers this case. We want a test showing that saving through such a DSN is refused with the message "This is not a valid MySQL DataBase DSN. Please select a valid DSN." and that no config file gets written. A wrong-type DSN must never be saved as a MySQL configuration.

The tests call each form's Save handler against the environment that .ci/run sets up. The class summary currently lists PostgreSQL and MariaDB with the user dbconf_user, the DbconfMariaDB DSN, and the broken DbconfOracle DSN. Because the only working DSN is a MariaDB one, DatabaseConfigurationMySQL is never tested against a DSN that connects fine but to the wrong engine. A DbconfPostgreSQL DSN gives me that case. Whether .ci/run already defines it is something I still need to check, and if it does not, it has to be added there. Either way, the summary comment should name both DSNs.

The new test builds the MySQL form from "DSN=DbconfPostgreSQL;Uid=dbconf_user;password=old;". It first confirms that the dSNName field is preloaded, so the DSN gets parsed at all. It then fills in the real password, because with the stale one Save could fail on authentication and never reach the type check. Finally it asserts the exact message "This is not a valid MySQL DataBase DSN. Please select a valid DSN." and that ConfigFile does not exist.